The report that returns client rows with branch, visit sequence, region, zone and district does not yet include a family column. Each row should also carry the client's family (for example "IT"), so the output gives the complete client grouping and callers do not have to look it up separately.

Today the test checks that each returned row joins cName, branch, nPvisitseq, region, zone and district, giving strings like "Acme|B1|3|R-One|West|Maharashtra". The result table probably has no "family" column at all, so reading r["family"] would throw. The family value is probably resolved through the same lookup that already brings in region, zone and district. Adding it in that same query is cleaner than a second lookup by the caller. It also keeps the "Records Found: 2" message and the row count as they are.

I still need to check the query or stored procedure in the code under test and the test seed data. Family must be joined or selected there, and the fixtures must give both Acme and Bolt the family "IT". The test should keep checking the existing six fields in the same order and add family as the last field, so that a missing or wrongly ordered column fails the test.